The comments above the test methods in the garage tests begin with labels such as "Job 30:" through "Job 38:". The same numbering runs through the welcome, main-start, dashboard and world test files. The numbers say nothing about the behaviour under test and will go stale as tests are added, moved or split. Each comment should state only the behaviour it describes, with no job number, so the tests read on their own. The wording after each label should stay as it is. No test logic should change.

In this garage test class, every test has a one-line comment that starts with a label from "Job 30:" to "Job 38:" and then describes the behaviour. Examples are buying and driving a truck, customising and paying, company stats, settings, the pause menu, menu tabs, the depot prompt, map triggers and city triggers. The label probably comes from a work breakdown that set the order in which the tests were written. That numbering has no meaning to someone reading the test, and it ties the comment to an outside list that may not be kept up to date.

I want each comment to read as a plain statement of the behaviour. My fix is to drop the "Job N:" label and capitalise the first word of what was already there. I considered rewording the descriptions, but they are already precise. They name the guarded cases, such as "a map section without grass is passed over" and "an ad every second load", so I leave them alone. I also considered deleting the comments outright. That would lose the short summaries, which carry more than the method names do.

The numbering runs across several test files. The welcome tests carry labels 1 to 6 and the main-start tests 7 to 10. The dashboard tests start at 11, and the world tests use 39 and 40. These need the same treatment so no stray labels remain. In the world tests, the job number also appears in method names such as Job39_RainStartsAndStops and Job40_MapPansAndZoomsPreviewOrbits. Renaming those methods is part of the same cleanup. Test runners find [Fact] methods by reflection, so renaming is safe. Still, anything that filters tests by name would need a look. I should also check the world tests for a second "Job 39" label, which sits above the tunnel test. Other world tests may be named in the same style, and they should be checked too.

This garage file has no method names with a Job prefix. GarageBuysAndDrivesTruck, CustomiseTruckAppliesAndPays and the rest are already descriptive, so only the comments change here. The edge cases are simple: I need to capitalise the new first word and keep the rest of each sentence exactly as it is.

No new test is needed. Only comments change in this file, and the test bodies and their [Fact] attributes stay as they are. The useful check is that the suite still builds and every test still runs and passes under its name, including the renamed world tests. A search for "Job " in the test sources should then find no numbering labels left.